The settings file is named inconsistently across the application: some places say "SAdminCon.XML", others "sadmincon.xml" or "SAdminCon.xml". That only works because Windows ignores case in file names. Every reader and writer of the shared settings file, this hand-over dialog included, should use one spelling, "SAdminCon.xml".

In this form, Load reads the settings through oServerData.PReadXML("SAdminCon.XML") and keeps objRow. The OK handler writes JTallaZoPara1 back into that row, sets iHandOverID, and saves with PWriteXML under the same upper-case-extension name. Elsewhere in the project the same file is named "sadmincon.xml" or "SAdminCon.xml". All of these resolve to one file only because the file system ignores case. On a case-sensitive file system, or through any lookup that compares names exactly, they could become separate files, and settings saved in one dialog would not show up in another.

I am settling on "SAdminCon.xml" although only one call site already uses that spelling; most use "SAdminCon.XML". Here the fix is just the two string literals, and read and write must stay identical so OK writes back the row it loaded. The other forms get the same rename, and "SAccUnitSet.XML" is changed to match. A test should check that a value saved here is read back by ServerParaForm and by frmTestSQL from the same file.